The warranty purposes grid breaks when a row is empty or a row's purpose type is null. Building the purpose-type span then throws, because the translation key is built from the type's value before anything checks that it exists. The existing comment even says so. Such rows should render without error and show no label. Rows with a purpose type should keep their translated label. The grid should load even when some rows are incomplete.

Right now the MVCViewSpan for each warranty purpose row builds its screen code by concatenating "Community.Tendering.WarrantyPurposeType." with item.Value.WarrantyPurposeType.Value.ToString(). That runs before the HasValue guard on the Text assignment. An empty item, a null WarrantyPurposeType reference, or a WarrantyPurposeType with no value throws during construction, so the null-Text fallback is never reached. The comment above says this outright.

I want to compute one boolean up front: item.HasValue, a ReferenceEquals null check on WarrantyPurposeType, and its HasValue. The constructor and the Text assignment both use it. When it is false, the screen code becomes the bare prefix with a trailing dot. Text stays null, so the row shows no label, which is what the second comment already promises. I use ReferenceEquals rather than == null because the wrapper type may overload equality, and I only want to know whether the reference itself is missing. Reusing the same flag for Text also tightens that condition, which previously lacked the null-reference check. The ValueNode lambda still dereferences item.Value lazily. I'm leaving that alone, though it probably deserves a look if something evaluates it for empty rows.

Tests should cover four cases: an empty item, a null WarrantyPurposeType, and a type with no value should each build a span without throwing and with null Text. A populated type should still produce the prefix plus the enum text and keep its Text. The StringFormatValueWrapper branch is skipped naturally when Text is null.